Logging severity names are inconsistent across the codebase. Some places use `LogCategory.Info`, others `LogCategory.INFO` or `LogCategory.ERROR`. In the core tenant configuration service, the progress messages around tenant upgrades, licence activation and tenant creation still use `Info`.

We want one spelling throughout: `LogCategory.Information` for informational messages, matching the rest of the shared logging vocabulary. Every caller should then compile against the same names. The tenant service should keep writing the same messages at the same points, at informational level, so operators filtering on that level see no difference.

Today this service writes `LogCategory.Info` messages at several points:

- before and after `UpgradeTenants` in the per-data-center loop
- before `ActivateAllLicensesForTenant`
- before `tenantConfigWriter.AddTenant`
- before and after `AddActionAndWorkerTaskForCreateTenant`

Nothing is wrong with the flow itself. The problem is the name. Sibling code in the same namespace uses the identical `Info` form. The installer code uses `INFO` and `ERROR`. The logging category is spelled several ways depending on who wrote the caller. The shared naming is settling on `Information` and `Error`, so every call site here has to follow.

I could keep `Info` as an extra member or an obsolete alias so this file needs no edit. That would preserve exactly the inconsistency we are removing, and the old spelling would keep spreading. Renaming the call sites is mechanical, and the compiler will catch any I miss once the old member is gone.

The same pass probably touches other enum names in neighbouring files: the version comparison results and some install actions. I still need to check which members of those enums are actually renamed before assuming more than I change.

In this file I only swap the category argument. The message strings stay as they are, and so does the ordering: licence activation happens before the local write, the designer-access step runs before `AddTenant`, and the action and worker task are queued afterwards. Existing log filters or searches keyed on the text keep working.

The one thing to confirm is that `Information` maps to the same severity or sink that `Info` did. Otherwise these progress messages could disappear from or flood a log. The `SuppressMessage` attributes elsewhere name `LogCategory` by type, not member, so they should not need edits.

Beyond this file, every remaining `Info`, `INFO` and `ERROR` reference across the solution must move. The build is the main check. A test should pin down that the tenant-creation path still emits the "Before Activate License", "Before tenantConfigWriter.AddTenant" and "Before/After this.AddActionAndWorkerTaskForCreateTenant" messages at informational level, in that order.